The payment tracker model no longer compiles against the current shared libraries. Several enum members it uses have been renamed, one report helper now returns its paper orientation through an out parameter, the data engine call takes an extra argument, and some references to project document types no longer resolve the way they are written. Until it builds again, the payment tracker screen, its reports, the Excel export buttons and voiding payments cannot ship. The fix should bring the file in line with the current APIs and leave how the tracker behaves for users exactly as it is.

The model reads its filter type from saved state. With profile code "72" it forces the all-items filter, and when nothing is saved it defaults to items with RC benefits remaining. The tracker type starts as by-room, and switching to by-category sets GroupBy to "Group". The notes column and the Excel buttons depend on the tracker being grouped by room. Payment reports come from PTReport.GetPaymentRpt, which also gives back a paper orientation. Report generation locks the template and then runs PrintLib.RunDataEngine to produce a PDF with letterhead. Voiding a payment writes an audit entry first. All of this is correct in intent. The file just refers to names and signatures the libraries no longer offer.

The breaks are renames and signature changes. FilterTypeEnum now calls its members All and RCBenefitsRemaining. PaymentTrackerType uses ByRoom and ByCategory. The lock type is LockTypeEnum.Shared, the availability flag is PaymentTrackerExcelExportImport, and the letterhead value is LetterHeadEnum.LetterHead. GetPaymentRpt declares its orientation argument as out rather than ref, and RunDataEngine has one more trailing parameter. Separately, the short form Data.ProjDoc inside this namespace probably no longer binds to Ixrerio.Data.ProjDoc, perhaps because Core.Data or another Data namespace now competes. The using for Core.MP.Proj.Model also seems to bring in conflicting type names, so I drop it.

I map each old name to its current one and change nothing else, rather than rewriting the logic around the new APIs. For the project document references I spell out Ixrerio.Data.ProjDoc in full, the same way the _paymentTrackerType field already does. Adding an alias would also work, but the full name matches what the file already has and cannot be captured by a later using. I leave the unqualified PaymentTrackerType.ByCategory comparison in the setter as it is, provided it still binds once the conflicting using is gone. I need to check that.

Some of these need a semantic check, not just a compile check. I have to confirm that LockTypeEnum.Shared means what UseReport meant, a read lock for using a report, and not something weaker or stronger. I also need to confirm that passing null for the new RunDataEngine parameter gives the old behaviour. LetterHeadEnum.LetterHead should mean letterhead on. With out, the default(PaperOrientation) initialisers become redundant but harmless, and I keep them so the code stays minimal. Both calls to GetPaymentRpt need the change: the one keyed on profile code "72" and the one using IsBraveBex.

Other callers elsewhere in the project probably use the same old enum names and signatures, such as the login presenters and report code, and they need the same treatment. I should search for byRoom, AllItemsWithRCBenefitsRemaining and UseReport across the solution. Any persisted FilterType values are presumably stored by numeric value, so the rename should not change saved documents. That is worth confirming in the state serialisation.

A test should pin down the following. The filter type returns All for profile "72", returns RCBenefitsRemaining when no filter is saved, and returns the saved value otherwise. Setting PaymentTrackerType to ByCategory sets GroupBy to "Group". ShowNotesColumn is true only for ByRoom. GetExcelButtonsStatus needs both the export feature and a by-room tracker. The remaining-benefits fallback to all items still triggers when no row has an estimated remaining amount above zero. A build of the project is the main check for the rest.